The number of equip, item and skill slots is written as bare 2, 2 and 4 throughout the game-over status screen and in the other UI and player code. Changing the slot count means hunting down every loop. Each slot count should be defined once and used everywhere.

In GameOverStatusUI, three loops walk the player's slots using the literals 2, 2 and 4. They call GetEquip, GetItem and GetSkill, then fill the equips, items and skills image arrays. The comments already say the arrays must be at least that long. StatsStatusUI has the same three loops. The inventory scene builder, GameManager's button lookup, the Player containers and Character.GetEquip's bounds check repeat the counts again. If one copy drifts, GetEquip throws or an array index overruns.

I'll use shared constants in Defs (PLAYER_EQUIP_MAX, PLAYER_ITEM_MAX, PLAYER_SKILL_MAX) for the loop bounds, the container sizes and the scene array sizes. Reading the array length in each UI loop would be local, but it wouldn't tie the UI to the player containers. A test should check that the containers, the scene-built arrays and the UI loops all agree on each count, and that GetEquip rejects an index equal to the max. The comments stating "two" and "four" can stay, but they need a look if the values ever change.